The notify-icon code has leftover dead code. It builds a resource manager that nothing uses, casts the region-list menu item to a type it already has, and discards the mouse button in an empty double-click handler. Remove this noise so the code is easier to read and compiler warnings stop, with no change in behaviour.

In the server menu item setup, a ComponentResourceManager for NotifyIconWrapper is created and then never referenced. The status handling that follows is described only in terms of lights, enabled state and images, so the manager is probably dead and its construction is wasted work. ClearServerListItem casts toolStripMenuItem_RegionList to ToolStripDropDownItem just to reach DropDownItems. That property is probably already available on the field's own type, so calling it directly does the same thing. SBcontextMenuStrip_MouseDoubleClick only discards e.Button. Dropping that line leaves the handler empty but still wired up, so double-clicking still does nothing.

The same cleanup goes through other files: an unused Config.BrowserPath read and the property itself, stray locals like tick and hevent, and a no-op Height adjustment. The BrowserPath removal needs a check that no other caller depends on it. No test is needed beyond confirming that the build succeeds and that the menu behaves the same.